The path fields near the top of the FenvaVik class repeat folder names as literal strings even though the same folder names are already kept in their own fields. The update library paths restate "Lib" and "Update", and the local settings file paths restate "LocalSettings". If someone renames a folder, the derived paths can silently drift out of sync. The wanted outcome is that each folder name is written once and every dependent path follows it, with the resulting paths unchanged.

Right now Libs_FolderName is "Lib" and LocalSettings_FolderName is "LocalSettings". But LibsUpdate_FolderName, selfUpdate_Lib_FileName and clientUpdate_Lib_FileName each spell out "Lib" and "Update" again. LastVersionClearFoldersInfo_FileName, LastVersionClearFilesInfo_FileName and userLocalSettings_FileName each spell out "LocalSettings" again. The strings happen to match today, but nothing ties them together. I'll build each path from the field one level up: LibsUpdate_FolderName from Libs_FolderName, the two update DLL paths from LibsUpdate_FolderName, and the three XML paths from LocalSettings_FolderName. I'm keeping the existing "\\" joining rather than switching to Path.Combine, so the resulting strings are exactly the same as before.

The one edge case is static initialization order. These are static readonly fields, so C# initializes them in the order they are written. Each field I reference is declared above the fields that use it: Libs_FolderName before LibsUpdate_FolderName, which comes before the DLL paths, and LocalSettings_FolderName before the XML paths. So none of them will read a null. If someone later reorders the declarations, that assumption breaks. settingsPPD_FileName has no folder prefix and stays as it is. No callers need to change, because the names and values stay the same. A test should assert the exact values, for example that selfUpdate_Lib_FileName equals "Lib\Update\BP_selfUpdate.dll" and userLocalSettings_FileName equals "LocalSettings\userLocalSettings.xml".